The stats list view leaks GDI resources. Each time it measures its items or builds its exported image, it leaves behind bitmaps, Graphics objects and fonts that are never released. Repeated exports slowly consume GDI handles and can eventually break drawing.

There is also a selection bug. Once the pointer has passed over a row, that row stays "selected" even after the mouse moves or clicks over empty space. "View graph" then opens the graph for a row the user is no longer pointing at. It should instead prompt the user to select an item.

Two separate problems live in this list view class. The first is resource handling. `getLargest` creates a 1×1 `Bitmap` only to get a `Graphics` for measuring text, and it releases neither. The image-building method is worse. It reassigns `g` twice, first to a `Graphics` over `gfx` and then to one over `retur`, without disposing the earlier instance each time. It builds a throwaway 16pt `Font` inline for the class title. It also never disposes the intermediate `gfx` bitmap or `fn` once they have been drawn into `retur`. All of these wrap GDI handles, and the finalizer is the only thing freeing them today.

My fix is explicit `Dispose` calls at the points where each object stops being used. I will also give the title font a `using` block. I considered restructuring everything into nested `using` blocks, but `g` is deliberately reused across three surfaces. Disposing before each reassignment keeps the method's shape intact and is easy to check by eye. The cost is that an exception partway through still leaks, which is no worse than today.

Several objects must be left alone. `retur` is returned to the caller and stays alive. `avatar` is probably owned elsewhere. The `Brushes.*` instances are system-owned. Before disposing `fn` I still need to confirm it is a font this method creates itself and not `this.Font` or another shared instance, since disposing a control's font would break later painting. In `getLargest`, the scratch bitmap and its `Graphics` can be released right after the measuring loop, because the `try` that follows only does size arithmetic.

The second problem is `getSelected`. It scans the items and assigns `selected` to any row whose bounds contain the mouse location, but it never clears `selected` first. A move or click over empty space therefore keeps the last row. `viewGraphToolStripMenuItem_Click` relies on `selected == null` to show the "select an item" message, so that prompt only appears before the pointer has touched any row. Resetting `selected` to null at the top of `getSelected` makes it mean "the row under the last pointer event, or none". The comment in the click handler has to be rewritten to match. If rows ever overlapped, the last match would still win, as it does now.

Tests should cover a pointer event over a row followed by one over blank space, checking that `selected` ends up null and that "View graph" shows the message box. They should also check that generating the image many times in a row does not steadily grow the process's GDI handle count.